The file manager controls hard-code a backslash when they trim the trailing separator from the mapped application root and from folder paths. On hosts where the directory separator is not a backslash, the root comparisons that the breadcrumb trail relies on stop matching. The controls should also stop depending on unused CMS namespaces. The template host should be able to show a status message in its message area, and the manager should notify listeners when the selected folder or the clipboard changes.

Today RootFolderPath takes the MapPath result for the application path and calls TrimEnd('\\'). The comment says this is done so the value can equal a DirectoryInfo.FullName, which FillList relies on. The sibling breadcrumb control and the manager make the same backslash assumption in SelectedFolderName, in their own RootFolderPath, and in the checks against FullName. If the platform separator is '/', nothing gets trimmed, so those equality checks fail. I'll use Path.DirectorySeparatorChar in every one of those spots, because a fix in only one place would leave the comparisons inconsistent. I'll also update the comments to say "separator". I won't normalize with something like Path.GetFullPath, because the existing equality-based logic only needs both sides trimmed the same way.

The using for Telerik.Cms.Engine.RemoteCaller can go. Dropping it probably also lets me alias ErrorEventArgs to Telerik.FileManager.ErrorEventArgs so the name resolves without ambiguity against another ErrorEventArgs in scope; I still need to check which one clashes. On the container I'll add ShowMessage(message, mode), which finds the required "message" MessageControl and sets its Message and Mode. It throws if the template lacks that control. Tests should check that the root path has no trailing separator and equals DirectoryInfo.FullName, and that the folder-change and clipboard events fire after Refresh.